The site test suite never checks the AJAX web parts page, ajaxWebParts2.aspx. The page should render both labels with text and offer a native date picker in the AJAX user control. Its watermark text box should show "Type your name" as a placeholder. We want tests so a regression here gets caught.

The existing SiteTests fetch pages through the shared Site fixture with Get, and assert on the returned HTML using Assert.Contains, DoesNotContain and DoesNotMatch. None of them touch ajaxWebParts2.aspx. I want two small expression-bodied facts that follow the same style and need no new helpers.

The first fact checks the two labels and the date picker together. It uses one singleline regex, so that the label with id Label1 and the label with id Label2 each open with a word character, which means they are not empty. After them, in that order, comes the element with id ajaxUControl1_TextBox1 carrying type="date". Checking order and attribute adjacency in one Matches is probably brittle if attribute order changes, but it matches how the markup is emitted today. The second fact is a plain Contains on the watermark text box's id immediately followed by its placeholder. That keeps the watermark from quietly regressing to an empty input.